In the user preferences screen, the Default Patient Class box does not show anything. It should show the user's stored class, or the default class of the user's default scheduling group when none is stored. Saving the screen should keep that class. The appointment calendar sort order should start at "sort by modality type" when nothing is stored. Picking the empty entry as default scheduling group should leave the user with no default group.

When the view loads, it sets cmbDefaultPatientClass.SelectedValue from a decimal. That is either patientClassKey or the PATIENT_CLASS_KEY value taken from the MOD_SCHED_GRP_X_PAT_CLASS row that is marked ISDEFAULT 'Y' for the default group. The combo's values are probably strings, and a decimal never equals a string, so no item gets selected. Saving then has no selection to write back, so the stored class is probably lost. The smallest fix is to set SelectedValue from patientClassKey.ToString() and from the row value's ToString() in both branches. I could instead rebind the combo to decimal values, but that touches the data source and everything that reads SelectedValue. Converting at the point of assignment keeps the change local.

The AppointmentCalendarSort getter falls back to 0. 0 is probably not SortByModalityType, so a user with nothing stored sees the wrong sort. The fallback should be (int)AppointmentCalendarSortType.SortByModalityType.

In the preferences tests I want the following pinned down. A fresh view shows "10", the default group's default class, and the SortByModalityType sort. After I set DefaultPatientClass to 11 and save, a new view shows "11", and saving that view keeps 11m in storage. I also want to extend the scheduling-settings test. Setting DefaultModalitySchedulingGroup to -1 and saving should leave exactly the group rows 1 and 2, both with IS_DEFAULT "N". That checks that the empty entry adds no row and clears the default. I still need to check whether this case needs a code fix or only the test.